The interactive insert commands (component insertion by two points, by planes, by plane and angle, and similar) reach their owning editor window through a member called `eg`. The name says nothing about what it holds, so anyone reading step handlers, status-bar updates or null checks has to look it up every time. It also sits oddly next to other, clearer members. We want every one of these commands to refer to the parent MDI window under one descriptive name. Behaviour must not change at all: same step flow, same status texts, same null handling.

Today each command gets its editor context through `eg`. In the two-point insert command the constructor builds `mTextFunction` and the step texts from `eg.StrMan` (the `com`, `keeCom` and `genRL` string groups). The step methods clear and refresh boxes through `eg.view`, set the pick type on `eg.D3DModelCache.mParameter`, and `ShowCurrendStatus` writes to the status bar with `eg.SetStatusBarText_Function` and `eg.SetStatusBarText_ToDo`. The object is clearly the parent MDI window. Nothing in the name `eg` says so.

The fix is a straight rename to `mMdiParent`. That name fits the `m` prefix the class already uses for fields such as `mStep`, `mPoint1` and `mTextFunction`, and it says what the object is. I thought about keeping `eg` as an alias beside the new name. That would leave two spellings for one thing, and the lack of clarity would stay. I also thought about switching to `Mdi`, which some sibling commands already use for `D3DModelCache`. I haven't confirmed that `Mdi` and `eg` always point to the same object, or that they are the same type. So I rename only and leave `Mdi` as it is.

The rename has to keep the control flow exactly as it is. In `SetStepOne` of the two-point command, `mPoint1` is cleared before the null check, and the comment there says the state fields are reset even without an editor. That order stays, and the comment text changes to use the new name so it still matches the code. `SetStepTwo` keeps both of its early returns: a missing parent, then a missing start point. `SetStepFour` keeps its parent check. `ShowCurrendStatus` has no null check now, and a pure rename does not add one. In the plane-angle command, `SetStepOne` has no parent guard either, and that also stays as it is.

The member is probably declared in a shared base, likely the one behind `CmdMdiBase`, and I still need to check where. That declaration has to change along with every subclass that reads it. This includes the plane-based command's `OneTimeInit` and step methods, the lap-joint/round-arch command with its `ClearBoxes(eBoxTypes...)` branches, and the plane-angle command's constructor. Any other command, helper or derived class in the project that touches `eg` needs the same update. The compiler will catch any reference I miss, as long as no unrelated local or parameter named `eg` hides one.

Some edge cases need care. `eg` may appear inside comments and strings, and those should be checked by hand. Any reflection or serialization keyed on the field name also needs checking, though that is unlikely for a UI back-reference. The `mCompoTyp` and `typ` branches that pick between `TST_Z`, `TST_WZ_Bz` and `TST_QWEUZ_Bz` must still produce the same step text for each component type.

For tests, the useful check is that behaviour stays the same. For each component type, the built step texts should match what they were before. For the two-point command, stepping to two without a start point should leave `mStep` at one. With a null parent, `SetStepOne` should still clear `mPoint1` without throwing. The pick type after each step should be `WpPtAxis`, `solid`, `all` or `points` as each command sets it today. A clean build with no remaining `eg` references is the main check.